In the finisher code, the level- and rarity-based multiplier that scales a move's power is held in a local called `grip`. That name says nothing about what the value means and reads like a leftover from unrelated code. It should be renamed so the finisher power calculation is clear, with the damage produced staying exactly the same.

Right now the finisher path builds a multiplier from the member's level, starting at 0.7f and adding 0.6f times `Mathf.Clamp01(member.level / 100f)`. It multiplies that by 1.25f for legendaries, or otherwise by 1.15f for base forms that evolve into nothing. The result goes into a scaled copy of the `MoveDef`, alongside `Plugin.FinisherPower.Value`, which is floored at 1. The problem is only the name: `grip` suggests a physical hold strength, but the value is a power scale. I'll call it `powerScale` and leave the arithmetic, the conditions and their order alone. That means the null checks on `data` and the else-if, so a legendary never also gets the base-form bump. This matches the other renames in this pass, such as `o` to `origin` and `Kt` to `Find`. Those were also opaque short names swapped for descriptive ones.

No other code should need to change, since the variable is local. I still want to check that no other `grip` appears in this method that I might confuse with it. Since behaviour must stay the same, any test should pin down that the rounded power stays identical. It should cover a level-100 legendary and a fully evolved base form, plus a case where the Pokedex entry is null.